The loading panel has three bugs. The first tip in the tips list is never chosen. The loading indicator is hidden during the closing transition when it should be visible. A transition flag can stay set after a new load starts and interrupts the old coroutine. Tips should be picked from the whole list, and the indicator should behave correctly.

When loading starts, the panel sets isLoading, stops all coroutines, enables the collider, and picks a tip with UnityEngine.Random.Range(1, tipsList.Count). The int overload of Range returns values from its lower bound of 1 up to but excluding its upper bound, so index 0 can never be picked. With a single tip, k is always 1, which is out of range. Starting the range at 0 fixes both problems. Another problem comes from StopAllCoroutines: it can interrupt the transition coroutine after it sets duringTransition to true, and nothing clears the flag, so the panel stays in a stale state. Resetting duringTransition to false right after stopping the coroutines is the simplest fix, because that is the point where any transition is known to be cancelled.

In the transition coroutine, goLoading is set inactive before the two-second wait. That hides the indicator at exactly the moment it should show. It should be set active instead. I still need to check where goLoading gets hidden later, probably in onFinished or in the hide logic. Tests should cover a one-item tips list, confirm that index 0 can be picked, and confirm that a new load during a transition clears duringTransition.